The boost save and load code in SaveState is hard to follow because of its local names. A single chunk of boosts is called boostListStrs, and the list of chunks is called boostStrArrays. Neither one holds strings; both hold dictionaries and lists. When a save is loaded, each boost dictionary is called boostListObj. Serialize also takes a roundabout path to return a value. I want these names to say what they hold and the code to read plainly. The save format, the chunking and the load checks must stay exactly as they are.

When SaveState builds its JSON dictionary, it splits the boosts into chunks. It keeps a current list, and once that list holds more than 100 entries it starts a new one and appends it to an outer list. Each entry is the result of a boost's ToJsonDict, not a string. The outer list is a list of those lists, not "string arrays". After that, a loop over four indices writes the keys "boosts", "boosts1", "boosts2" and "boosts3". For each chunk that exists, it casts the chunk back to IList<object> through an `as`, then serializes it. On load, each element is cast to a dictionary named boostListObj, its "t" entry is resolved to a type, and that type must derive from Boost or an InvalidCastException is thrown. The names make readers think strings are involved, and the cast in the writing loop adds nothing.

My plan is to rename the inner list to boostChunk, the outer list to boostChunks, and the per-element dictionary to boostDict. In the writing loop I'll pass boostChunks[i] straight to SimpleJson.SerializeObject. Every element of boostChunks is a List<object>, so the `as` cast never produced null and never changed which value was serialized; taking it out should not change the output. I considered giving the outer list a more specific type such as List<List<object>>. I'm leaving it as List<object>, because a type change goes beyond a rename and I don't want to risk any difference in how SimpleJson treats it. Serialize currently initialises a string to empty, overwrites it, and returns it. It can just return IdleEngine.Modules.Serializer.SerializeObject(this) directly.

Some behaviour has to stay the same, and I'll check each point. The split condition stays at Count > 100, so chunks still hold up to 101 boosts, as the comment says. Keys beyond the number of chunks still go through the existing else branch. The type check and the exception message text are unchanged apart from the variable name. None of these names leave the method, so nothing else needs updating. Related tidy-ups in BackendManager are similar renames, plus replacing the "admin_edits" literal with SaveManager.ADMIN_EDITS_KEY and dropping two unneeded list initialisers, and don't touch this file.

A test should save a state with, for example, 250 boosts. It should check that the chunks come out as 101, 101 and 48, and that the unused fourth key is handled the same way as before. It should also compare the serialized strings before and after this change. A round trip through load should rebuild the same boosts. Finally, a saved "t" naming a type that is not a Boost should still throw InvalidCastException.